The error logger in the SharpGsDemo namespace names its path variable `File`, which hides the `System.IO.File` type and forces a fully qualified call. It also builds a fixed path by concatenation. It should read plainly and behave exactly as before.

Today `WriteError` builds the log path by joining `@"C:\AdvancedRx"`, `"\\"` and `"ErrorLog.txt"`. It stores the result in a local named `File`. Inside the method that local shadows the `File` type, so the append has to be written as `System.IO.File.AppendAllText`. I rename the local to `LogFile` and call `File.AppendAllText` directly. The path becomes one verbatim literal, which gives the identical string `C:\AdvancedRx\ErrorLog.txt`. The short `File` call only compiles if the file imports `System.IO`, so I still need to check the usings at the top.

I could leave the fully qualified call and only rename the variable, but that keeps the noise that the rename is meant to remove. This cleanup sits alongside similar tidying elsewhere, such as dropping redundant namespace prefixes and stray `@` prefixes on non-literal expressions. Behaviour must not shift. The line format, the separators, the order of fields and the trailing `Environment.NewLine` all stay the same. A missing `C:\AdvancedRx` directory fails just as it did before. A test should call `WriteError` and assert that exactly one correctly formatted line is appended to that same path.